The job picker fragment always loads jobs for the logged-in user, even when it is opened to pick a job for a specific employee. The job list should come from the employee the picker was set up for. A failed refresh should also not crash the app or leave the pull-to-refresh spinner running forever.

Right now RefreshItems calls JobService.GetSortedJobsForEmployee with App.User.EmployeeId and ignores the _employeeId field entirely. It awaits the service, updates _jobTaskPickerAdapter, and only then clears _swipeRefreshLayout.Refreshing. The method is async void, so if the service throws, the exception escapes with nothing to catch it, which probably takes the app down, and the spinner is never cleared. I want the call to use _employeeId. The catch is that OnCreateView overwrites _employeeId with -1. Anything that sets the id before the view is inflated, probably from the caller through OnAttach or the arguments, would lose its value. So I'm moving the -1 into the field's initializer as the "not set" default and removing the reset from OnCreateView.

I'll wrap the body in try/catch/finally. The catch reports the error through App.Reporting.HandledException. The finally always stops the refresh indicator. I'm using a null-conditional on the adapter in case the refresh finishes after the adapter is gone. I still need to check how the service treats -1, and whether every path that opens the picker sets the employee id before a refresh runs. A test should check three things: the service gets the configured employee id, a service exception is reported and not thrown, and Refreshing ends up false either way.